The test files carry references to "Jobs" in their test method names and header comments. In this file they are Job9 through Job14, in others "Jobs 5 to 8" and "Jobs 17 to 20". Those numbers belong to an outside work breakdown that means nothing to someone reading the tests. They make names longer, and they will drift out of date as soon as the list changes. Please strip the job numbering so each test is named only for the behaviour it checks and each file header simply describes its area. Test behaviour must stay exactly the same.

Each [Fact] in FriendsTests is currently named with a "JobN_" prefix followed by a description of the behaviour. Examples are Job9_InviteSharesLinkThenPracticeChallengeWithNextOnly and Job14_LeaderboardRanksFriendsWithOwnBest_MyBestShareAndPrizes. The header comment opens with "Jobs 9 to 14 (friends):". The part after the prefix already says everything useful. The number only ties the test to an external list of jobs. ServicesTests shows the same problem, and there the numbering is already misleading. Two tests share "Job18_" and two share "Job20_", so the number is not even a unique key. The file for Skillz play has a "Jobs 5 to 8" header that is just as meaningless.

The fix is to drop the prefix and keep the descriptive remainder unchanged. That keeps names stable and readable in test runner output. I considered replacing the numbers with a category trait or nesting the tests in classes per area. That adds structure nobody asked for, though, and the class names (FriendsTests, ServicesTests) already group them. For the header I keep the existing sentence and replace "Jobs 9 to 14 (friends)" with just "Friends". The rest of the comment about seeding a store and the right answer at option A stays as it is.

Renaming test methods is safe in xUnit as long as names stay unique within the class. I need to check that the two former Job18 tests and the two former Job20 tests end up distinct. They do: SessionSavedOnPauseRestoredAndPausedTimeCharged versus QuitSavesOnlyOnceConnected, and ServerCallsReachTheServerAndComeBack versus GetQuestionAnswersOnlyWhenConnectedAndFound. The remaining concern is anything that filters tests by name. CI scripts or docs might select "Job9" and the like, so I should grep the project for "Job" references and update them. The same grep will catch other test files carrying the numbering that still need the same treatment.

No new test is needed, since no behaviour changes. The method bodies, the Serve and Run calls and the seeded data remain untouched. The check is that the suite builds and the same number of tests is discovered and passes as before. That confirms no test was lost or duplicated by the renames.